Issuing a sale correction that points at its master document by MasterDocumentId still fails validation with "Pole jest wymagane." on MasterDocumentNumber. When a valid master id is supplied, the number should be optional, so callers need not send both.

Validate, probably on the SaleCorrectionIssue view model, yields a required-field error for MasterDocumentNumber whenever that string is null or empty, whatever MasterDocumentId holds. The comment above the check even says it runs when the id is given. A request such as one with MasterDocumentId 1, TypeCode KFS and Series KFS therefore gets a spurious error, even though the id alone identifies the master document. I will make the number required only when no usable id is present. I treat null and any value of zero or below as "not given", because the property is nullable and a non-positive id cannot point at a real document. I will update the comment to match. The note that the number is reported twice when both are missing describes something elsewhere that still needs a look. I am not changing that here.

The tests should cover the id-only request with TypeCode and Series and expect no errors at all. The existing case that sends both id and number plus PaymentFormId should still report only RegistryForForm. Any existing expectations where neither id nor number is given should keep reporting MasterDocumentNumber.